The test that opens the FTPPxs_Service view on a drive that has just come online is flaky. It waits a fixed 1.5 seconds for the program's online-change tick, so on a slow run the view can open before that news arrives and then be closed by it. When the final message-box check fails, it gives no hint of what was actually shown. The test should wait for the real event and report its evidence on failure.

Inside the OnDrive callback, the test now spins Application.DoEvents for 1.5 seconds and hopes the program has told the views about the newly online drive by then. The view closes when that news arrives, so it has to be opened afterwards. The comment gives the tick as 600 ms, but a fixed margin is a guess: under load the tick that drains the online-change queue can come later. Then the view opens too early and closes under the test. I would rather wait on the condition itself. BService.Instance keeps the pending objects in List_AfterOnlineStateChangedObjects, and the news has gone out once that list is empty. So I read it with MainUser.Field and use Wait until its Count is zero. The list probably fills when the drive goes online, before the callback runs, so an empty list should mean the tick is done. That inference still needs a look.

The final assertion compares only the part of each shown entry before ':' against two MessageBoxForm names. When it fails, xUnit shows the truncated names, and the message text is lost. I would assert that exactly two windows were shown, both starting with MessageBoxForm, and pass the joined shown strings as the failure message so a failure shows the whole text.